Tapping the user-select animation control several times in quick succession leaves earlier animation timers running, and the control ends up subscribed to the stop event more than once. Each tap should run exactly one animation that a single stop ends fully, with no leftover timers firing.

On each tap, the control subscribes Stop to the static UserSelectViewModel.StopAnimation event. It then creates a new Timer at 1000.0 / AnimationFPS, stores it in animationTimer, hooks AnimationUpdate to its Elapsed event and starts it. If a second tap comes before Stop runs, the handler is added twice and the first timer is orphaned. Stop only reaches the timer currently in the field, so the orphan keeps raising AnimationUpdate. The duplicate subscription also means one StopAnimation calls Stop several times, and the static event probably keeps the control alive longer than it should.

I'll remove the handler just before adding it. Unsubscribing a handler that isn't attached does nothing, so the first tap is unaffected. I'll also stop and dispose any existing timer before replacing it. The null-conditional calls cover the first tap, when there is no timer yet. I'm not adding a guard that ignores taps while an animation runs, because a tap should still restart the animation. A test should tap several times, raise StopAnimation once, then confirm Stop ran once and that AnimationUpdate stops firing.